When a fee post is copied from an existing matching FeePost row, the new row's bill date is lost. Depending on the code path, it is saved as an empty string or filled with an unrelated value such as an amount. Copied posts should carry over the source post's BillDate exactly, so they keep the billing date the original had.

This method first looks up an active FeePost row that matches `searchString`. It reads OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText from that row, then inserts a new post with a fresh number from `GetNewPostNumber`. The select never asks for BillDate, and the insert binds `@BillDate` to a literal empty string, so every copy loses the source's bill date. The same pattern appears in several sibling copy routines. Some hard-code `''` in the SQL, and others bind `@BillDate` to values that are probably unrelated to a bill date (`amount`, `timeAmount`). I'll fix them all the same way so the copy paths stay consistent.

The fix is to add FeePost.BillDate to the select, read it into a local `billDate` declared before the try (initialised to "") alongside the other fields, and bind that to `@BillDate`. I considered computing a date at insert time, but the intent is a faithful copy, so reading the source column is the right source. If the reader returns no row, `billDate` stays "", which matches today's behaviour. A NULL BillDate also becomes "" through `ToString()`. A test should copy a post with a known BillDate and check that the new row has the same value. It should also cover a source with an empty BillDate.